On the Grid product, selecting Grouping while Frozen Rows and Columns is already checked ends up clearing Grouping, which undoes the user's choice. Selecting Grouping should keep Grouping and clear Frozen, so the two stay mutually exclusive in the way the user intends.

The method keeps Grouping and Frozen Rows and Columns mutually exclusive. Its summary says that selecting Grouping clears Frozen. But when it finds Frozen checked, it clears Grouping whenever selectedFeatureName is non-null, and "Grouping" itself is non-null. So a user who ticks Grouping while Frozen is checked probably loses Grouping straight away. The intended rule, where the Grouping path clears Frozen, never gets a clean chance to win.

The narrowest fix is to leave "Grouping" out of that branch. Then only other non-null names cause Grouping to be cleared, and selecting Grouping falls through to the path that clears Frozen. I'll also update the summary to say "any other non-null name". A null name still does nothing in this branch, and an empty name still resolves a conflict by clearing Frozen. Tests should check three things with Frozen checked. Selecting "Grouping" leaves Grouping checked and Frozen unchecked. Some other name clears Grouping. An empty name clears Frozen.